Two problems show up in the scripted test harness that drives the fighter scene. First, key commands (hold, release, tap) accept a plain number such as "tap 9999": the number parses as a key code even though no such key exists, and it then gets sent to the input layer. Unknown keys should be rejected with the usual "unknown key" message. Second, the status line always prints the overheat warning's on/off state, even when the gun isn't overheated. That clutters the output and makes overheat hard to see at a glance. The overheat state should be reported plainly, and only when it applies.

Right now the key verbs check that `Enum.TryParse` succeeds and that the result isn't `KeyCode.None`. But `TryParse` also accepts numeric strings and returns any integer cast to `KeyCode`, defined or not, so a typo or stray number reaches `Input.SetKey` as a bogus key. Adding `Enum.IsDefined(key)` to the same condition rejects those values and keeps the existing error text. It also still accepts names in any case, because the `true` ignore-case argument stays. I prefer this to writing my own name lookup, since it keeps one parse path.

In the status line, `OnOff(gun.overheatWarningText.gameObject)` prints every time. On its own that tells me little, because the warning text may be inactive or mid-flash for reasons unrelated to the gun being overheated right now. A more reliable signal is the crosshair: when the fire-gun panel is active in the hierarchy and `crossHairImage.color` equals `crossHairImageOverheatColor`, the gun is overheated. I'll compute that once. I'll print " OVERHEATED, warning on/off" only in that case and nothing otherwise, so the warning state still shows where it matters. I check `activeInHierarchy` on the panel so a hidden crosshair that kept its old color doesn't count as overheated. Color equality is exact, so this depends on the gun code assigning that exact color field. That still needs a quick look.

Tests should check three things. "tap 9999" and other undefined numbers return "unknown key: ...". Valid names still work regardless of case. The status line includes OVERHEATED only while the crosshair shows the overheat color, and leaves it out when the panel is hidden or the heat is normal.